A recipe can't be pinned to the home page from the recipe itself. The recipe screen needs a toggle that shows whether the recipe is pinned and lets the user pin or unpin it. This gives quick access to favourite recipes from the home page.

Recipe has no notion of being pinned. The pinned list lives in PinnedRecipeCollection, which keeps comma-separated ids in AppSettings.PinnedRecipeIds, with the latest first, and raises PinnedRecipesCollectionUpdatedEvent when pinning changes. A view bound to a recipe needs something simple to bind a switch to. I'm adding an IsPinned property to Recipe that only delegates: the getter asks PinnedRecipeCollection.Instance.IsPinned(Id), and the setter calls SetPinned and then raises OnPropertyChanged so the binding updates.

I'm not storing a backing field, because that would drift from the settings whenever the home page unpins something. The property needs [Ignore] and [IgnoreDataMember] so it stays out of the database and serialization. Recipes pinned only because they are in today's meals will report false here, which seems right, since the toggle reflects the user's own pins. A test should pin a recipe through IsPinned, check that it comes back true and appears first in PinnedRecipes, then unpin it and check it is gone.